The Cloud Save files service wrapper does not build. Its constructor and its key-based methods each fill a small native argument buffer before calling into the runtime. The values stored there are probably IntPtr handles, and the buffer's element type does not take them without an explicit conversion. The same problem shows up in the generated async state machine structs, in their SetStateMachine methods. I want these call sites to compile while passing the same arguments, in the same order, to the native methods, so the managed Cloud Save layer can be built and used again.

Every wrapper method here follows one pattern. Except in the constructor, it checks `this` with Il2CppObjectBaseToPtrNotNull, and it allocates an argument buffer on the stack with one slot per native parameter. It fills the slots with the results of ManagedStringToIl2Cpp or Il2CppObjectBaseToPtr, then hands the buffer to il2cpp_runtime_invoke as `(void**)__params`, with `exc` as an IntPtr out parameter. The buffer is currently declared as `stackalloc void*[n]`. The slot counts are one for the constructor and the single-key calls, three for the two save calls, and two for DeleteAsync.

The two helpers that fill the slots probably return System.IntPtr, which matches how `exc` is typed and how the results are used elsewhere. C# has no implicit conversion from IntPtr to void*, only an explicit one. So each assignment into a `void*` slot is probably where the build fails. The mismatch is in the element type of the buffer, not in the values or in the invoke call.

There are two obvious fixes. One is to cast at every assignment, with `(void*)` or `.ToPointer()`. The other is to declare the buffer as `stackalloc System.IntPtr[n]` so the helpers' results drop in unchanged. I'm going with the second. It touches one line per method rather than every slot, and it keeps the fill lines identical across all methods. The invoke call already casts the buffer to `void**`, and that pointer-to-pointer cast is legal from `IntPtr*` too. IntPtr and void* are the same width on every platform, so the runtime still sees a contiguous array of pointer-sized values in the same order. Nothing about the native calling contract moves.

The edge cases are about what happens to null inputs, and they stay as they are. The comments already say that a null playerFilesService, a null key, or the default null options is passed as a zero pointer, and that the native side decides whether to accept it. A zero IntPtr reads as a null pointer through the `void**` cast, so that behaviour is unchanged. Slot order matters for the three-slot and two-slot calls: key, stream or bytes, then options for the saves, and key then options for DeleteAsync. I'm not reordering anything, only retyping the buffer. The comment about the bytes array being shared with the native side still holds, because the same handle is stored.

The nested async state machine structs have the same mistake in SetStateMachine. They store Il2CppObjectBaseToPtr(stateMachine) into a one-slot `void*` buffer and invoke on the unboxed struct. Those need the identical change, or the assembly still won't build. I should also search the rest of the project for `stackalloc void*[` fed from IntPtr-returning helpers and fix those the same way. Any method that stores real `void*` values, such as addresses of value-type locals, should keep its buffer type, or get explicit conversions instead.

For testing, the first check is simply that the project compiles. Beyond that, a test should call a one-argument method such as LoadBytesAsync, a multi-argument one such as DeleteAsync with options, and a save call with null options. It should confirm that the native side receives the key, the object, and a zero pointer in the expected positions, and that a native exception still comes back through RaiseExceptionIfNecessary.